The economy job tests open the coin store and the buy-lives menu by calling the view manager directly, so they never go through the top bar's add buttons the way a player does. They also never check that the top bar's coin and lives counters show the new totals after a purchase or refill. Changes to these values could leave the top bar stale or broken without any test failing. The tests should follow the real player path from the map and confirm what the top bar displays.

Today BuyingACoinPackInTheStoreAddsItsCoins starts at the main menu and calls ViewManager.Instance.ShowView("GetCoinsMenu"). The lives refill test calls ShowView("BuyLivesMenu") from the map. Both skip the "TopBar/Coins/AddButton" and "TopBar/Lives/AddButton" entry points, and neither reads "TopBar/.../Amount". So the profile values are checked, but not what the player sees. I want both tests to start from the map with ToMap(), open the menu by clicking the top bar button, and then assert on the tk2dTextMesh text of the amount label.

Routing through the top bar brings InMenusTopBar's start-up into play. It currently calls StartCoroutine("InitialPositioning") before it fetches _lifeAnimator and _currencyAnimator. The old comment assumes the coroutine only needs them after its first resume, but StartCoroutine runs the body right away up to the first yield. If InitialPositioning touches the animators before yielding, it probably sees nulls. I will fetch both animators first and then start the coroutine by name, keeping it startable and stoppable by name. That is simpler than trying to prove the body never reads them early.

For coins, the label may refresh after the popups close rather than at once. So after closing IAPResultPopup and GetCoinsMenu, I wait with AppStart.RunUntil, up to 10 seconds, for the text to equal coins + 120. Here coins is read after the button click and before buying. For lives, the refill runs synchronously, so a direct check that the label reads "5" is enough, next to the existing checks on Lives and VirtualCurrency.